Music transitions misbehave. If the track changes twice in quick succession, two crossfades run at the same time and fight over the volume, and a later fade in or fade out cannot cancel a track change already under way. If music is turned off during a transition, the new track still starts playing. A fade out also jumps up to a louder level before falling. Music changes, fades and the on/off setting should always end in a single consistent state.

Every fade except one is tracked in fadeMusicEnum. The track-change path in the music-setting method calls StartCoroutine(FadeToNewMusic()) without storing the result. FadeToNewMusic itself checks fadeMusicEnum at the start and probably stops whatever is held there. Because the track change is never stored, a second track change, FadeInMusic or a fade out cannot reach it. I'll assign the coroutine to fadeMusicEnum like the other fades. It runs synchronously up to its first yield before that assignment happens. So when it checks fadeMusicEnum, the field still holds the previous fade, which is the one it should stop. At the end, FadeToNewMusic sets the volume to 0.3, swaps the clip and calls Play unconditionally. I'll keep the volume and clip assignments but only play when musicOn is still true. That way, turning music off mid-transition leaves the new clip loaded but silent, even if nothing else cancels the fade.

FadeOutMusicEnum lerps from a hard-coded 0.4, the level ToggleMusic probably sets. After a fade in or a track change leaves the volume at 0.3, the fade out jumps up before it falls. Capturing musicSource.volume before the loop and lerping from that avoids the jump, whatever level is playing. A test should cover three cases. Two rapid track changes must leave exactly one transition running and end on the latest clip. Toggling music off mid-transition must leave the source not playing. A fade out that starts at 0.3 must never rise above 0.3.